Every kind of item the player can pick up is built by its own copy of the same setup: tag, Interact layer, box collider, Rigidbody and ObjetoScript. The condo items repeat it too. All such items should come from one shared definition, so they cannot drift apart.

Right now `CondoItem` builds its object on its own. It creates it under the parent with `Obj`, places it, and tags it "InteractObj" on `InteractLayer`. It adds a 0.25 × 0.2 × 0.25 `BoxCollider` and a kinematic `Rigidbody`, then an `ObjetoScript` with `PuedeSerRecogido` true, `NewTag`, `PickSPA` and `PickENG`, and passes the result through `Common`. `LooseItem`, `MkPickable`, the booth's throwables and the shop `Pickable` overload each repeat nearly the same lines. They differ only in collider size, kinematic flag, whether `Common` runs and, in the shop overload, `PuedeSerRecogido`. I'll add one helper that takes name, parent, position, size, kinematic flag, held tag and the two strings, and point every caller at it. `Common` stays out of the helper, because `MkPickable` and the shop overload never called it.

Edge cases need care. `LooseItem` and `MkPickable` used a default `Rigidbody`, so they pass kinematic false. The shop overload can make unpickable items, so it must set `PuedeSerRecogido` again after the helper forces it true. Callers that never set a position now pass `Vector3.zero`, and they call `Obj` with a null parent. I should confirm that `Obj` treats a null parent the same as the one-argument call. A test should check that a condo item still gets the same tag, layer, collider size, kinematic body and script fields.